The Body Studio panels set the font size of their secondary help text, stats lines and small mono readouts from JumpFilterThreshold. Whatever that constant is meant for, its name has nothing to do with typography. Anyone who later tunes that threshold would silently resize dozens of labels across the studio, and anyone reading the UI code can't tell what size the text is.

The wanted outcome is that these labels state their small-text size directly, at the size they have now, so typography and that threshold can each change without affecting the other.

Across the BodyStudioSceneController partials, almost every secondary line passes JumpFilterThreshold as its size. That covers the UiKit.BodyLabel help paragraphs, the MonoLabel angle and radius readouts, the terrain stats and launch-spot labels, and the look-check notes. In one spot it also goes through AppTheme.FontSize(...) for the rocket icon beside the launch spot. Neighbouring labels in the same methods already use plain literals: 13 for structure names and warning bullets, 11 for a dim caption, and AppTheme.FontSize(12) for the mountain icon in the surface-profile header. So the convention in this code is clearly a literal point size, and JumpFilterThreshold is the odd one out.

The cause is a coupling by coincidence. JumpFilterThreshold reads like a tuning value for some filtering logic. It probably equals 12, which is why it works as a font size, but nothing ties the two meanings together. If the threshold changes, every help paragraph in the studio changes size with it. Code review would not catch this, because the call sites give no sign that a filter constant is involved.

I'm replacing each use with the literal 12, in this file and in the sibling partials: relief/height map, terrain/surface profile, and the checks and summary section. I considered two other options. I could rename the constant to something typographic, but other code may still need it as a threshold, and a renamed shared constant would bring back the same coupling. I could add a new named small-text size, but the surrounding code sizes everything else with bare numbers, and one named value among literals would be inconsistent. Plain 12 matches the 11 and 13 next to it, and AppTheme.FontSize(12) matches the existing mountain icon. Passing the value to FontSize unchanged keeps the scaling path the same.

I have to keep the visual result identical. Before editing, I'll confirm that JumpFilterThreshold really is 12. If it is anything else, swapping in 12 would change sizes, and the task is to decouple, not to restyle. I also need to catch every use in UI code, including the multi-line calls where the size argument sits alone on a continuation line after a long Loc.T string. Those are easy to miss with a search that only looks for the whole call. Labels that already use 13 or 11 stay as they are. Colours, text and layout are untouched; only the size argument changes. The label strings themselves must stay byte-for-byte the same so localisation keys still match.

Other partials not covered here probably use the same pattern. A project-wide search for JumpFilterThreshold should leave only its real threshold uses. If nothing else references it afterwards, whether to keep it is a separate question I'll look at, not part of this change.

For verification, a check on the built UI should pin down the font size of a few representative labels: the BuildSystem intro paragraph, a structure row's angle readout, the terrain stats label, and the launch-row rocket icon. Their sizes should be the same as before. A source-level guard that JumpFilterThreshold appears nowhere as a font or size argument would stop the coupling from coming back. Beyond that, a manual pass through the System, Structures, Landmarks, Picture, Relief, Terrain and checks tabs should show no visible difference.